The view manager has become hard to follow and does more than it should. It rescans its children whenever a lookup misses, quietly adopts views that live elsewhere in the scene, prunes destroyed entries on every call, and has several overloads that only forward to each other. This hides setup mistakes and makes the state it keeps unpredictable. I want it to manage exactly the views below it when it loads, each validated and hidden at that moment, and to report a missing view plainly instead of working around it. The behaviour of showing, hiding and querying views should otherwise stay as simple and direct as possible.

Right now `Awake` calls `CollectViews`, which gathers every `View` below the manager (inactive ones included), skips ones it already knows, and validates and hides each new one. `GetView` prunes destroyed entries, searches, and on a miss runs `CollectViews` again before searching once more. `SetShowingViews`, `TransitionIn` and `TransitionOut` all go through `Register`, which adopts any view passed in even if it sits outside the manager. `SetShowingViews` also builds a de-duplicated `wanted` list, skips nulls, and iterates over a copy of `_views` because a callback might change it.

The trouble is that all this tolerance lets the manager's contents drift. A view can join the list because some state happened to show it, or because a lookup missed and triggered a rescan, so which views the manager controls depends on call order rather than on the scene layout. I would rather fix the set once: in `Awake`, add everything from `GetComponentsInChildren<View>(true)` to `_views`, then call `EnsureValidated` and `Hide` on each. The comment about looking up elements before a state uses them still matters, because inactive views never get their own `Awake`, so that part stays.

With the set fixed, `Register`, the second `CollectViews` pass and the separate `FindView` helper have no reason to exist. `GetView` becomes a single `_views.Find(p => p is T) as T`, and it still logs "ViewManager has no view" plus the type name when nothing matches. A view added below the manager after load is now simply not found and gets that error, which I consider the honest outcome. `IsTransitioning` and `GetShowingViews` collapse to `Exists` and `FindAll` with the same state conditions, minus the null checks. `TransitionIn(View)` calls `pView.TransitionIn()` directly, the two-argument `TransitionIn` just forwards the callback, and `TransitionOut(View)` calls `pView.TransitionOut()`.

I am also dropping `TransitionOut(View, Action)` entirely, so any caller that passes a completion callback needs a look and has to change. The `ViewManager.TransitionIn without a view` and `ViewManager.TransitionOut without a view` errors go away too, so a null view now fails with an ordinary null reference instead. The button class is being trimmed in the same spirit: it subscribes in `OnEnable`, unsubscribes in `OnDisable`, and fires its click on release. I should check the states that depend on these views for anything that relied on the removed extras.

The edge cases are sharper now. `SetShowingViews` uses `Array.IndexOf(pViews, view)` and then iterates `pViews` directly, so a null array or a null entry probably throws rather than being skipped. Duplicates in `pViews` are no longer collapsed, although the state check on each view probably makes repeats harmless. A view destroyed at runtime stays in `_views`, and calling `TransitionOut` on it will probably fail. The loop also runs over `_views` itself, not a copy, so a transition callback that changed the list would break it. With a fixed set and no registration, nothing in this class mutates `_views` after `Awake`.

A test should pin down the following:
- After `Awake`, every child view, inactive ones included, is validated and hidden.
- `GetView` returns the first view of the requested type, and returns null with a logged error when there is none.
- `SetShowingViews` transitions out only the views in `SHOW` or `SHOWING` that are not passed in.
- Passed views that are `HIDING` or `TRANSITIONING_OUT` are brought back in.
- `IsTransitioning` is true only while some view is `SHOWING` or `TRANSITIONING_OUT`.
- `GetShowingViews` excludes only the `HIDING` ones.